The FIEBDC-3 chapter marks (the chapter, super-chapter and balance marks) now live in a `Constantes` class under the models' `Constantes` namespace, and the old top-level `BrivaTo.MAMBA.Library.Constantes` class is gone. The code that writes a concept's code and description line still refers to the old location. It should keep writing exactly the same marks through the new location so the library builds again.

Today the method that builds a concept's code and description record appends the first code, with `\` and `|` replaced by `?`. When `incluirInformaciónDeCapítuloPadre` is set and the concept is a chapter, it also adds a mark. The root chapter (`Documento.Conceptos.CapítuloRaiz`) gets the super-chapter mark, then `|`, then the balance mark. Every other chapter gets the plain chapter mark. It reads all three through the fully qualified `BrivaTo.MAMBA.Library.Constantes`. That class has moved into `BrivaTo.MAMBA.Library.Clases.Modelos.Constantes` and is now a partial `Constantes`, so those references no longer resolve.

This file sits in `BrivaTo.MAMBA.Library.Clases.Modelos`, so `Constantes.Constantes.X` reaches the moved class through the child namespace. I prefer that to adding a using, because a bare `Constantes` would bind to the namespace rather than the class. The output format, separators and conditions stay as they are. A test should check the root chapter's super-chapter and balance marks, a non-root chapter's plain mark, and no mark when the flag is off or the concept is not a chapter. Other callers of the old class probably need the same update.